The refund share used to scale a reversed receipt's payment amounts lives in a form-wide field named udeoStorna. The full-reversal button sets it, and so does the code that loads an original receipt during a refund. Whichever ran last leaves its value behind, so a later computation can quietly pick up a stale share. The list of seven payment columns is also typed out more than once in this file. I want the share passed explicitly into each computation and the column list kept in one place, with the amounts produced staying the same.

Today deoStorna reads an amount from a payment column of the original receipt. For _Cash it first subtracts the change, which is the excess of the tendered total over ukupno. It then multiplies by the form field udeoStorna and rounds to two places. Two callers set that field right before they call it. One is the block in this file that handles transactionType == 1 and sets it to vraceno/ukupno. The other is storno_all_racun_Click, which sets it to the rounded refunded sum divided by ukupno. Nothing ties the value to the call that uses it. If a new call site forgot to set it, the value left by the earlier path would be used without any error.

So I'll drop the field and give deoStorna a third parameter, udeo. Each caller computes the share into a local and passes it along. I considered keeping the field and only resetting it more carefully, but that leaves the same trap in place. The share is really an input to one computation, so it should be a parameter. The division itself does not change: vraceno/ukupno in one caller, Math.Round(ukup, 2)/ukupno in the other. Any behaviour when ukupno is zero stays exactly as it is now.

The seven column names, _Other through _Mobile_Money, appear twice. One copy is in the change calculation inside deoStorna. The other is in the invoiceType == 2 branch that fills placanja. That order must match the fiscal paymentType indices 0 to 6, because the refund branch writes to placanja[0], [5] and [6] by position. I'll make it a single static readonly array, placanjaKolone, with a comment noting that it follows the paymentType order. The invoiceType == 2 branch then becomes Array.ConvertAll over it, and the tendered sum in deoStorna becomes a Sum over it, which needs System.Linq. This is purely a tidy-up; the values stay the same.

Outside this file, storno_all_racun_Click has to pass its local share to the four deoStorna calls for cash, card, check and wire transfer. Its summary comment should stop naming udeoStorna. The deoStorna summary here should refer to udeo instead. Any other place that touches udeoStorna still needs a search, because removing the field will break it at compile time, which is the point.

A test should pin down a few amounts. Cash 700 plus card 500 on a 1200 receipt, fully refunded, gives 700 and 500. Overpaid cash is reduced by the change before it is scaled. A partial refund scales each column by the same share. In the transactionType == 1 path, placanja[0], [5] and [6] should come out the same as they do now. In the invoiceType == 2 path, placanja should hold the seven column values in paymentType order.